The audio manager loops over sound and zone arrays, and each one names its loop variable after its type with an underscore, such as gameplayFX_SOUND, player_SOUND, ui_SOUND, music_Data and ambient_Data. These names are hard to tell apart from the type names and make the play routines tedious to read. The loop variables should get short, plain names that are the same across the related managers. Behaviour must not change at all.

In the gameplay effects routine, the loop walks soundsArray and picks every entry whose sound_Type matches the requested type. There is no break, so every matching entry plays, each with its own random clip. The variable gameplayFX_SOUND almost repeats the type name GameplayFX_SOUND and shows up many times: for the clip index from Random.Range over clips.Length, for volume, for pitch and for IsLoop on the pooled source. I am renaming it to sound. The name is local to the foreach, so nothing outside the loop is affected. Renaming the types themselves would be a wider change that touches serialized data, so I leave them alone. I also leave the rest of the flow exactly as it is: the interrupt-and-stop on the template source, the silent skip when the pool returns null, and setting the position before Play.

I am doing the same in the player and UI managers, which use sound, and in the music and ambient zone lookups, which use zoneData and keep their break. The compiler will catch any use I miss. No new behaviour needs tests, but an existing playback test, or a quick manual check, should show that duplicate entries still each play, and that a null from the pool still skips playback without a log.